The e-prescription overview breaks as soon as one prescription fails to load. The failed row still appears, but the cancellation-date column is read by row number from the list of successfully loaded prescriptions, so it shows the wrong date or fails outright. Cancel and print act on whatever sits at the same position in that list, which can be a different prescription from the selected row. The refresh button also does nothing. Every row should show its own data, cancel and print should always act on the selected prescription, and refresh should rebuild the list.

The loading loop walks Results and adds a row for every entry. It fetches each prescription with verordnerERezeptRezIdAbfragen inside a Try. Only when the fetch returns an object with at least one verordnung does it append to Rezepte. A failed fetch is only logged, and the row is still added. After the Try, the cancellation-date column reads Rezepte(i).storniertAm. Once one fetch has failed, Rezepte is shorter than Results and shifted against it. That line then reads another prescription's date or throws past the end. StornoBtn_Click and the print handler index Rezepte by the selected row position, so they have the same mismatch and can cancel or print the wrong prescription. RefreshBtn_Click has no Handles clause and an empty body, so the button is dead.

The cause is that row positions and Rezepte positions are assumed to line up, and nothing enforces that. I will give each row a direct reference to its prescription in ListItem.Tag. I set it where the row's prescription is appended to Rezepte in the loading loop. I also set it in the second loop that builds rows from Rezepte. Cancel and print then read the prescription from the selected item's Tag instead of Rezepte(index). After a successful cancel, I remove that object from Rezepte by reference and remove the row by index. I could keep the index scheme and push a placeholder Nothing into Rezepte on failure. But Rezepte is probably used elsewhere as a list of real prescriptions, and null entries would spread into that code. The Tag keeps the pairing on the row itself.

For the date column, I move the rezept declaration out of the Try so it is still in scope afterwards. The column then shows rezept.storniertAm when the fetch returned an object, and an empty string otherwise. I wire RefreshBtn_Click to RefreshBtn.Click and have it call the routine that rebuilds rows from Rezepte. I believe that is RefreshListe, and I should confirm it is the second loop.

Edge cases: when the fetch returns an object with no verordnungen, the row shows storniertAm, but its Tag stays Nothing. Cancel on such a row then fails on rez.rezId, and the Catch logs it while the row stays. Print already guards with IsObject(rez). The cancel Catch still logs Results(index).rezId by row position. That matches Results only when the rows were built by the loading loop, and it still needs a look. The other modules are changing too: the cancellation date is now parsed from storniertAm rather than storniert. That makes the storniertAm value shown in this list the relevant field.

A test should fail the fetch for a middle entry of Results and check several things. The number of rows should equal Results.Count, and the failed row's date cell should be empty. Each later row should show its own storniertAm. Selecting a row after the failed one should cancel and print that row's rezId. After a cancel, Rezepte should no longer contain that object. Clicking refresh should rebuild the rows from Rezepte with their Tag set.